The UI tests answer the dialogs their actions pop up in inconsistent and fragile ways. PrincipalTests sends keystrokes such as "{TAB}{ENTER}" to pick No or Yes, which depends on focus and button order. It also carries its own private code for finding a modal window's Salir button, and other test classes use yet other tricks. I want every test to answer a dialog by naming the button it means to press, such as "no", "yes", "ok" or "salir". The tests should then read clearly and stop depending on keyboard focus.

Today PrincipalTests has two separate mechanisms. Abre hooks Application.Idle with SalirDelDialogo. That handler walks Application.OpenForms, records each new modal form in a shared static list, abiertas, and clicks the first button whose Name contains "salir". BorrarPreguntaSiONo uses Responder instead, which pushes SendKeys strings on Idle. "{TAB}{ENTER}" means No and "{ENTER}" means Yes, and that only holds as long as the message box's default button and tab order stay as they are. GondolaTests does the same with its own CerrarMensaje. The keystroke approach is the weak part, because nothing checks which window received the keys.

I'm generalising the button-clicking approach into one shared helper, Dialogos.Responder(boton, accion). Sharing it lets GondolaTests use it too. It matches the word against Text and Name together, lower-cased, so the caption-only buttons of a MessageBox ("Yes", "No", "OK") are found by text, and form buttons like cmd_Salir are found by name. It returns the list of windows it answered, so Abre reduces to Dialogos.Responder("salir", accion).Single(). A test can also assert how many dialogs appeared. The list is local to each call, which removes the static abiertas and any state leaking between tests. The Idle handler is still removed in a Finally block, so a failing action doesn't leave it attached.

Some edge cases need care. First throws if no button matches, which is the right loud failure. A word that is a substring of another caption could click the wrong button, so I need to check the localized captions actually shown. On a Spanish system a MessageBox may say "Sí"/"No", and "yes" would not match "Sí", so the environment those tests run under still needs a check. In GondolaTests, SinNombreNoSeGuarda now asserts exactly one "ok" dialog. The save test should also close the fresh window it opens.